The startup code of SEQTool carries small bits of clutter: an unused namespace import, a self-qualified call inside the native-methods class, and a one-use temporary variable for the temp directory. I want it tidied so it reads cleanly, with behaviour unchanged.

The file imports System.Linq, but nothing in it seems to use LINQ. Before I drop the import, I still need to check that no extension-method call such as First or Any depends on it. WM_SHOWME is initialised through NativeMethods.RegisterWindowMessage, even though the field sits beside the user32 imports in what is probably NativeMethods itself. Inside that class the qualifier is redundant, so the bare name resolves the same way. Because the call is a static extern, the order in which the fields are declared does not affect the initialiser.

When a file argument arrives, the code stores Path.GetTempPath() in tmpPath and uses it only to build the "argtmp" path for the StreamWriter. Inlining the call gives the same string, so the written file and its contents do not change. A quick check should confirm that passing a path still writes the full path to argtmp in the temp directory, and that a second instance still brings the running window forward.